The serial read results are checked everywhere against a bare literal 1 to mean "success". That magic number is fragile and hard to read. Callers should compare against the communication class's named success code instead, so every site agrees on what success means.

In this file, two acquisition paths call ReadParametersProcedure(out wParameters) while mAcquisitionON is set. Each treats a return of exactly 1 as a good read, and only then converts the words with ConversioneParametriMicroToPC using mBiosCodeReference. The helper hands back either SerialCommunicationClass's success value or its error code. So the literal 1 is an unstated copy of that class's convention. If the convention is ever renumbered, these checks would quietly stop updating mParam, and nothing would flag it.

I'll compare against SerialCommunicationClass.Success and leave the branch bodies alone. The other call sites need the same treatment so nothing still tests 1: the connect path with Open, the tab switch, the parameter write-back, the variable read, and the test asserts. I'm not redefining how errors are reported; that stays an int code. Any non-success value still leaves mParam unchanged. The tests should pin that reads and writes against the board return Success. They should also check that parameters only refresh on that value.